This report form assigns a value type to each of its grid columns, and those assignments use the old member names of the shared column-type enumeration. That enumeration's vocabulary is being unified across the application: the same concept currently goes by different names in different forms (Integer here, Int in the payroll report, for example). This form needs to use the new, consistent names so that it builds against the updated control library. The amount, debit/credit and balance columns must still behave as numeric, and the number and row columns as whole numbers, exactly as they do today.

In its setup code the form sets ColumnValueType on each column through GridViewTextBoxColumnFennotroColumnType. The currency turnover and balance columns (clmnArzGardeshBed/Bes, clmnArzMandehBed/Bes), the local turnover columns (clmnGardeshBed/Bes) and the balance columns (clmnMandeBes/Bed) are typed Decimal. The document number, its cross-reference and the row column (clmnNum, clmnNumAtf, clmnRadif) are typed Integer, and clmnDate is typed Date. Other reports use Int for the same purpose, and String appears for text columns, so the enumeration has grown inconsistent names. The enumeration is probably being reshaped so that decimal amounts map to Nums, integer-style columns map to Number and text maps to Text. Once the old members are gone, this file will not compile until it is updated.

I am moving the fractional amount columns to Nums and the three integer columns to Number. The date assignment stays as it is. I am not keeping aliases for the old names in the enum, because the point is to stop having several spellings for one idea. Every caller has to move, and this form is one of many, including the warehouse and payroll reports. The nearby comment still talks about "decimal" and "integers". As a description of what the columns hold it is still accurate, so I will leave it.

The main risk is whether the behaviour changes and not just the name. I need to check, in the control library, that Nums formats, sorts and parses exactly as Decimal did, including grouping separators and negative balances. I also need to confirm Number behaves like the old Integer for sorting and filtering the document-number columns. A test should load this report with mixed positive, negative and fractional balances and assert that the amount columns sort numerically and display as before. It should also assert that the Num, NumAtf and Radif columns still sort as integers rather than as strings.